The CLI bridge tests can hang. Several of them poll the server in open-ended loops, for finished history and for a status sample, and some stream requests with no deadline. If the server misbehaves, the job sits until CI's time limit instead of failing promptly with a clear cause.

The coverage is also too thin. The start test streams only two lines. Nothing checks that `exec` streams its output or replaces the project's command. Nothing checks that a ping sent right after a liveness probe is answered, which is what every CLI verb does.

Today only `SendAsync` has a deadline. It builds a `CancellationTokenSource` from `Patience` and passes its token to `IpcClient.StreamAsync`. Everything else can wait indefinitely. `FinishedHistoryAsync` loops on history requests with a bare `Task.Delay(100)` until the row count matches and every row has an exit. The status wait in the running-project test does the same until a sample appears. The two enumerators that start and attach to sessions are opened with no token at all. If the server drops a connection or never stores the exit, the test does not fail; it stalls.

I want one way to bound a wait and one way to poll. For the first, I'll add a `Bounded` property that returns the token of a fresh source cancelling after `Patience`. `SendAsync` and the long-lived enumerators then share the same limit without repeating the `using` boilerplate. The source is never disposed, but it is short-lived test code and its timer fires anyway, so I accept that.

For polling, I'll add `UntilAsync<T>`. It calls a probe returning a nullable class, returns the first non-null value, and otherwise delays 100 ms on a bounded token. When `Patience` runs out, the delay throws and the test fails there. One caveat: the probe itself is not cancelled by the outer token, so the total wait can stretch past `Patience` by one probe. Each probe goes through `SendAsync`, which is bounded on its own, so that overrun is limited. Both `FinishedHistoryAsync` and the status wait become probes. The status wait uses `SingleOrDefault` with the sample predicate, so that "not yet" is null rather than a loop condition.

The start test's two echoed lines cannot reveal lost, duplicated or reordered output under load. I'll switch it to `seq 1 500; exit 3` and add `AssertStreamedEveryLine`. That helper checks that the first event is `CliSessionStartedEvent`, that every event strictly between it and the last two is a `CliLogEvent` whose lines are exactly "1" through "500" in order, and that the stream ends with `CliSessionExitedEvent` carrying the expected code, followed by `CliDoneEvent`. This is stricter than filtering with `OfType`: any stray event in the middle now fails. The same test then sends `CliExecRequest("demo", "seq 1 500")`, asserts the same shape with exit code 0, and expects the listed project's `LaunchCommand` to become "seq 1 500". That pins down that exec both streams its output and records the new command. The test's name changes to match.

Separately, I'll add a test that repeats five times: `IpcClient.IsServerAliveAsync(Bounded)` must be true, then a `CliPingRequest` sent immediately must yield exactly an ack of "pong" and done. The concern is a request arriving while the server is still handing off the probe's connection. A single round might pass by luck, so several back-to-back rounds make a dropped or unanswered request likely to show up.

No production code changes here. The helpers are private to the test class. `ListedAsync`, `Start` and disposal stay as they are. The tests should pin down that every wait ends within `Patience` and fails instead of hanging, that all 500 lines arrive in order for both start and exec with the right exit codes, that exec's command becomes the launch command, and that a ping after a probe is always answered with pong then done.